Some local variable names in the enemy wander behaviour are misleading. A variable called `spawn` actually holds the current target's position, which makes the destination calculation hard to follow. Rename it for clarity, and keep the behaviour exactly as it is.

In the wander leaf of Enemy, I pick a distance from arguments[0] scaled by a random factor between 1 and 1.5. I then read unit.GetFirstTarget().Position into a local named `spawn`. The destination is that point, offset by the distance along the direction from our GlobalPosition toward it, rotated by a random angle. The name suggests a spawn point, but the value is the target's current position. A reader could easily think the enemy roams around where it spawned. I'll call it `targetPosition` instead. This is a pure rename: the arithmetic, the randomness and the BTState.YES return all stay as they are.

This is part of a naming sweep. Elsewhere, `x` becomes `buildEffect` and `_Self` becomes `_Bar`, so I'm keeping each change local and behaviour-neutral. I'm not extracting the offset into a helper. No test is needed beyond confirming that the file still compiles and that enemies still roam around their first target.